The exchange-state filter dropdown builds its option values with explicit object casts that add nothing and make the render code noisy and hard to read. It should read plainly, like the sibling filter and chart components, with the markup it produces left unchanged.

Right now the render method writes the "all" option with `AddAttribute(11, "value", (object)default(ExchangeStates))`. The comment explains that the zero value stands for "all" and is routed to resetFilterValue by the setter. Each state option then gets `(object)st.Item1`. The casts are there only to force the object-taking overload. But an `ExchangeStates` value has no implicit conversion to the bool, string or delegate overloads of `AddAttribute`, so the compiler probably picks the object overload anyway.

That makes dropping the casts a readability fix rather than a behaviour change. I would rather drop them than add a typed helper, since the call sites then read the same as the `selected` attribute next to them. The pay-system and currency filters use the same pattern and get the same treatment, and so do the redundant `int?` and `int` casts in the chart components.

The edge case I care about is the zero option. It must still render as the enum's default value so the setter keeps resetting the filter. A test should render the component and check that the "Все" option and each state option carry the same `value` attributes as before, and that the `selected` flag still follows `stateValue`.